The settings class misbehaves in three small ways. Saving to a bare file name with no folder part fails when it tries to create a directory. Reading a value from a missing section quietly adds an empty section. Wrapped exceptions drop their inner cause. All three should be fixed so saving works, reads have no side effects, and errors keep their cause.

The save path takes the directory with System.IO.Path.GetDirectoryName(Path) and calls Directory.CreateDirectory whenever Directory.Exists is false. For a bare file name the directory comes back empty, Exists is false, and CreateDirectory then throws on the empty string. I skip the existence check and creation when the directory is null or empty, because then the file simply goes in the current directory. The section/key getter goes through this[sec], which probably inserts a new empty section when one is missing, so a plain lookup changes the settings and a later save would write that empty section out. I use dictionary.TryGetValue instead of changing the section indexer, because other code may rely on the indexer creating sections. A missing section or key still returns null.

The SettingException constructor that takes an inner exception only passes message to base, so InnerException is lost. I forward inner to base. SycoraxException has the same flaw and gets the same fix. It still stores innnerException itself, so any code that reads that field probably needs a look. Tests should cover three things. Saving to a name with no directory succeeds. Reading from a missing section returns null and adds no section. InnerException is set on both exception types.